In the trance screen profile code, the local value read from the "Visual.DistortionGain" setting has a name, `visualLimit`, that suggests a cap or ceiling. The setting is actually a gain. It multiplies the distortion, radial warp and breathing shader strengths. Someone reading the code could think these effects are clamped, or mix this value up with the separate `visual` multiplier used for RGB split and chromatic strength. I want the name to match what the setting does, and the rendered output must not change at all.

Right now the profile reads ModConfig.F("Visual.DistortionGain") into a local called `visualLimit`. It then multiplies that into three shader parameters. `_DistortionStrength` and `_RadialWarp` are each their VisualFxLab.Value times the gain times `blur`. `_BreathingStrength` is the "RadialWarp" value times the gain times Mathf.Max(0.2f, blur). Nothing clamps with this value. It scales linearly, so "limit" misleads. There is also a separate `visual` factor used for `_RGBSplit` and `_ChromaticStrength`, and a name starting with "visual" makes the two easy to confuse.

The fix is only a rename: `distortionGain`, which matches the config key and says what the number does. I thought about folding the gain into `blur` earlier. I rejected that because `blur` also feeds the 0.2 floor in the breathing term. Pre-multiplying would either change that floor's meaning or need a second variable, and a pure rename carries no risk. The local is declared and used only inside this method, at the declaration and the three multiplications, so all four spots have to change together. The blood-debt calculation, the Jotunn tilt-shift lines, and the RGB split and chromatic lines stay as they are.

No behaviour changes, so a test only needs to check that output is identical. For a fixed config and VisualFxLab state, the three distortion-related floats written to the material should match before and after. That includes a case with `blur` at 0, where breathing should still equal the value times the gain times 0.2.